The grid-column configuration endpoints no longer compile because the collection loader they call for saved grid layouts now takes an additional boolean argument. The endpoints should build again and keep behaving as today: load the user's saved layout, fall back to the general browse layout, or generate a default when nothing is saved.

Every call to GridResultsFieldCollection.LoadByGridType in this controller passes only the user id and typeOfGrid. The loader's signature probably gained a required boolean, which breaks all three call sites. These are the main load, the BrowseCatalog retry when a browsePath-specific layout is missing, and the save path, which falls back to GenerateDefaultByUserAndGridType when loading fails. Other controllers are being updated to matching signatures in the same pass, so this looks like a shared data-layer change rather than a feature.

I plan to pass false at each call. I still need to check in the loader that false matches what it did before; an overload or default value would hide that choice. Tests should confirm that a user with a saved layout gets it back, that a BrowseCatalog request with a browsePath but no saved layout falls back to the general one, and that a user with nothing saved still gets the generated default on save.